Two test classes each drive the first-start activation wizard down its No path to a trial. One has private helpers for this; the other repeats the same clicks inline and disposes the form by hand. Any change to the wizard's steps now has to be made twice, and the copies already differ in what they assert. I want one shared way to reach the question page or start a trial, with each wizard cleaned up after its test.

LanleTorTests has private WizardAtQuestion and StartTrial helpers built on its own Shown helper. UserAndDeleteCompanyTests spells out the same steps: show a frmActivation with blnFirstTime set, fill company and person, click Next, pick No, click through, and expect NotSupportedException from btnNotFinish because the test host refuses the restart. It then calls Dispose itself, and it never checks that gboNot is visible. Both classes already use a StartFolder instance as start, and StartFolder already owns per-test setup and teardown in Dispose. So it is the natural home for these helpers, reached as start.WizardAtQuestion() and start.StartTrial().

Shown probably belongs to LanleTorTests, so StartFolder cannot use it. Instead StartFolder keeps its own list of the wizard forms it creates and disposes each one at the start of Dispose, before fs and cInfo. Each form goes into the list before Show, so it is still disposed if an assertion fails partway through. The wizard in UserAndDeleteCompanyTests will now live until the fixture is disposed instead of being disposed straight away, which should be harmless. StartTrial uses Assert, so StartFolder's file needs the xunit import, which I still need to check. I also need to replace every call in LanleTorTests and the inline block in UserAndDeleteCompanyTests. The existing tests are the check here: they must still reach the same results, and UserAndDeleteCompanyTests now also asserts gboNot.Visible.